The template prefix length limit is hard-coded as a bare 5 in both the create/edit template validator and the snapshot validator. It should come from one shared definition, so the two rules cannot drift apart and any other code that relies on the same limit can agree with them.

Today CreateOrEditTemplateCommandValidator and MakeSnapshotCommandValidator each check Prefix with MaximumLength(5). The number is the same in both, but nothing ties the two together, and nothing ties them to the rest of the system. A magic number like this drifts when someone changes one copy and misses the other. I want both validators to read the limit from a named constant in Welvevex.Matchreporting.Core.Constants, which means adding the using directive to each file. Putting it in Core rather than in a local const keeps it reachable from layers below Application. The name TrimmedStringMaxLength_5 suggests the value may also be tied to a trimmed-string rule or column size elsewhere. That still needs a look.

The behaviour should stay exactly the same as long as the constant equals 5, and I need to confirm that before wiring it in. The other limits in these validators (Title at 30 and 70, Description at 500) remain literals for now. A test for each validator should pin the boundary: a prefix at exactly the constant's length passes, one character more fails, and an empty prefix passes.